The mail attachment test waits a fixed half second before reading what the SMTP server has logged. The pause slows the suite and hides whether the log is actually complete once sending returns. The test should read the log as soon as sending has succeeded.

Today `SendsAMailWithItsAttachment` calls a private `Received()` helper. It sleeps 500 ms with `Thread.Sleep` and then reads the file named by the `SMTP_LOG` environment variable. That sleep is a guess. If the server has already written the message by the time `SendMail` reports `MailSuccess` as "True", the wait is wasted. If it has not, half a second gives no guarantee. The server probably logs the message before it acknowledges the end of the data, but I still need to check that the server the test command starts flushes its output rather than buffering it. Otherwise dropping the wait would make the test flaky.

`Received()` has only this one caller, so once the sleep is gone there is nothing left for a helper to do. I'll read the file inline and keep its doc comment as a short line comment. Nothing else uses `System.Threading`, so that import goes too. An unset `SMTP_LOG` still makes `File.ReadAllText` throw, just as it does now. The test keeps checking that the log contains the Guid-based subject and "invoice.txt", which ties the log entry to this particular send.